When the link drops while live polling is running, the controllers do not stop cleanly. The stop is requested more than once, because the disconnect notification sent while stopping comes back into the same disconnect handling before the stop has finished. A disconnect should end polling exactly once, with the stop completing on the next update tick as usual. Separately, the zero view shows "Previous Status:" and "Offset:" captions that have no values beside them; those should be blank.

Right now, `Update` reacts to DISCONNECTED while `PollingActive` is set by calling `Cancel()` and then `Toggle(false)`. `Toggle` ends by notifying the current connection state. Because the link is down, that notification is DISCONNECTED and lands back in `Update`. `PollingActive` only clears once the stop completes on a later `OnUpdate` tick, so it is still true at that point. The handler therefore cancels and toggles again. This re-entry is the problem: a single disconnect produces repeated stop requests and repeated writes of "0" to fmZeroStart. Those writes are skipped only because the link is no longer connected. The same pattern exists in the raw-details controller.

The code itself offers a fix, since `m_bPollingDoStop` already marks a requested stop. I will drop the explicit `Cancel()` and let `Toggle(false)` request the stop, which the updated comments describe. `Update` then acts only when `PollingActive && !m_bPollingDoStop`. The DISCONNECTED that `Toggle` echoes back finds the stop already requested and does nothing, so recursion ends after one pass. I should still confirm that `Toggle(false)` sets the flag before it notifies. If it does not, the guard won't stop the re-entry. I also need to check that nothing depended on `Cancel()` running on disconnect. The raw-details controller gets the same guard, and its comment near the notify call changes to match.

In the zero-view setup, `PreviousStatusLabel` and `LiveLabel9` become empty strings, so those two captions no longer appear without values. A test should simulate a disconnect during polling and assert that the stop is requested exactly once. A repeated DISCONNECTED before the next tick should be ignored, and polling should end after that tick. It should also check that the two captions are empty.